Several helper methods in this class use local variable names that don't match what they hold. The lookup that returns a fee name for a `FEECODE` keeps its result in a variable called `permission`. So does the lookup that returns a customer name for a `CUSTCODE`. In `DeductionFee`, the current time stamp is held in a variable with the unclear name `ftamp`. These names mislead anyone reading or changing the code. Please give them names that describe their contents, with no change to what any of these methods return or send.

The fee-name lookup fills a DataTable using the `@FEECODE` parameter and loops over the rows, keeping `FEENAME` from the last row. If that ends up empty, it falls back to `FEECODE` itself and returns it. The customer lookup below it does the same with the `CUST` column and `CUSTCODE`. Both store the result in a local called `permission`, probably copied from some permission-lookup helper. It suggests an authorization value where there is really a display name. In `DeductionFee`, `ftamp` holds the value from `DateTimeExtension.ToTimeStamp(DateTime.Now)`. It is used both in the formatted signature string and as the `timestamp` member of the anonymous request object, and the name says nothing about that.

I will rename the locals in each method: `NAME` for the fee lookup, `CUSTNAME` for the customer lookup and `timestamp` in `DeductionFee`. They are locals, so nothing outside their methods can depend on them. I will keep the loop-and-overwrite logic and the empty-string fallback exactly as they are, because changing which row wins or how empties are handled would change behaviour, and that is not the goal. In the anonymous object, the member stays named `timestamp` and is now assigned from a local of the same name. C# allows that, and the serialized field name and value do not change. I will also keep the argument order in the `string.Format` call, since the signature string must come out byte-for-byte the same.

There is nothing else to change, since no caller can see these locals. A test can check that the fee lookup still returns `FEENAME` when a row exists and returns the code when none does, and the same for the customer lookup. For `DeductionFee`, it can check that, with fixed inputs and a fixed clock, the request body and signature match what they were before.